The tab permission checks on the requirements maintenance screen fire against the wrong page. When a user clicks a tab, the check runs for the tab they are leaving, not the one they are trying to open. So a user without the right permission can still open a restricted tab, while a permitted user can be bounced off one. On denial the form also jumps back to the first tab, not staying where the user was. The check should be for the tab being entered, and a denied switch should simply not happen.

The handler runs on the tab control's Selecting event. Its own comment says that at this point tabDatos.SelectedTab is still the page being left and e.TabPage is the target. Yet the switch reads tabDatos.SelectedTab.Name. So the "EDIT_MANT_REQUISITOS" check and the checks for the other cases are made for the page the user is leaving. Leaving tabPageGenerales triggers the Generales check, and entering a restricted page goes unchecked. The fix is to switch on e.TabPage.Name so each case matches the page being entered. I'll update the comment from "the former" to "the latter".

On denial the current code sets tabDatos.SelectedIndex = 0 and lets the event go through. Setting SelectedIndex inside Selecting probably starts another Selecting pass, which is messy, and it sends the user to the first tab even if they came from elsewhere. The event args already allow cancelling, so e.Cancel = true keeps the user on their current page with no re-entry. I'll make the same swap in all four denial branches (Generales, Requisitos, ReqCalidad, Pagos). Each still disables its page and shows "NO TIENE PERMISO" before returning.

One edge case: a page disabled after a denial may still be a Selecting target later, so the check runs again each time, which is fine. The else branches are not shown here. They may re-enable the page, and I'd want to confirm they read the right page now that the case value changes meaning. A test should pin down that selecting a restricted tab without permission leaves SelectedTab unchanged and shows the message. It should also pin down that leaving such a tab does not trigger that tab's check.